On this form the keystroke filters for the contact and name fields have no effect. Users can type letters into the cell, fax, telephone and age boxes, and digits into the last name, first name and middle initial boxes. The filtering code exists, but nothing connects it to the text boxes, so the rules it describes are never applied. The wanted result is that each of these seven boxes applies its existing rule as the user types. Numeric fields should accept only digits and backspace, and name fields should refuse digits. That stops obviously bad data from reaching guest records.

The form has seven KeyPress routines: txtCellNo_KeyPress, txtFaxNo_KeyPress, txtTelNo_KeyPress, txtAge_KeyPress, txtLN_KeyPress, txtFN_KeyPress and txtMI_KeyPress. Each takes the character from eventArgs.KeyChar, converts it with Asc into a Short and tests it. The numeric routines let through codes 48 to 57 or anything at or below 8, which covers Backspace. The name routines negate only the digit range, so letters and punctuation pass and digits are dropped. None of these subs carries a Handles clause, so they are ordinary private methods that never run. Typing into any of the seven boxes goes straight into the text.

The cause is simply the missing event wiring. The logic in the bodies is not what is broken, so I leave the conditions as they are. I only make sure each routine is attached to the KeyPress event of the text box it is named after. The sibling form with the same fields has the same gap and gets the identical fix, so the two forms behave alike.

There are two ways to wire this. One is an AddHandler call in Load or the constructor. The other is a Handles clause on each sub. The rest of the project already uses Handles, for example Command4_Click on the archive form, so Handles txtCellNo.KeyPress and its siblings is the consistent choice. It also keeps each binding next to the code it triggers. Handles needs the controls to be declared WithEvents in the designer part of the form, so I still need to confirm that for all seven boxes, or the project will not compile. I also need to check that no AddHandler for the same events is already hiding somewhere, such as the designer or Load. If one exists, the handlers would run twice. For these filters that would be harmless but confusing, and I would remove the duplicate.

I leave txtsearch_TextChanged alone. It has an empty body, so wiring it would change nothing. I also do not attach any handler to a control whose name does not match, to avoid filtering the wrong box.

Some edge cases are worth keeping in mind. The "at or below 8" test also lets through control codes below Backspace, as the comment on txtCellNo_KeyPress notes. That is existing behaviour and the wiring does not change it. Enter (13) and Tab reach KeyPress with codes above 8 that are not digits. So once the numeric handlers are live, they fall into the rejecting branch on those fields. If the form relies on Enter in those boxes, for a default button or field hopping, that needs a quick try. KeyPress also does not see pasted text, so pasting letters into txtTelNo still gets through; that remains open and is not addressed here. Asc on a character outside the single-byte range could give an unexpected value, which I should check with one non-ASCII key.

A test should pin down the now-visible behaviour through the real event path rather than by calling the subs directly. Typing "a" into txtCellNo, txtFaxNo, txtTelNo and txtAge leaves them empty. Typing "5" is accepted, and Backspace still deletes. In txtLN, txtFN and txtMI, typing "7" is refused and "a" is accepted. One check that each handler fires exactly once per key would catch accidental double wiring.